In the information list, bookmarks are not kept apart per user. If another user has already bookmarked a title, the current user may see it marked "已收藏" or shown in green. Bulk-adding or clicking a single item's bookmark link may also skip or refuse it. Bookmark state and adding should depend only on the logged-in user's own rows in well_rss. Otherwise people on a shared machine see each other's choices and cannot bookmark for themselves.

The existing test logs in as 100090, ticks rows 1 and 2 and clicks simaddinfor. It checks that well_rss holds exactly those two titles for user_code 100090, that the addinfor column reads "收藏", "已收藏", "已收藏", and that after the refresh only the ticked titles are green. The test never puts another user's rows in the table. So any query that checks only infor_title, without user_code, would still pass. That is probably the weak spot in the bulk-add duplicate check, the green refresh and the single-row add path, and each of those still needs a look to confirm it filters by the current user.

Before the bulk add, I'll seed well_rss with bookmarks for user 100001 on all three titles: the two ticked ones and row 0's title, kept as single. The existing assertions then carry more weight. The per-user query must still return exactly the ticked titles, row 0 must still read "收藏", and the green set must still equal the ticked titles, not all three.

The single-row path needs its own check, because it may use a different duplicate test from the bulk one. I'll find single's row by its title after the refresh, since the grid may reorder. Then I'll fire OnCellContentClick on column 8, which is probably the addinfor link column. The test asserts that the row becomes "已收藏", so another user's bookmark of the same title must not block it.